Entity code uses raw layer numbers and bitmasks, such as layer 2 for a first-person held item, 14 for the shield, 0 for default and the mask 26373. It also has unclear local names like collider2, bli and a. These should become readable, named values so layer setup is clear and stays consistent between files.

In the held-item setup, the first-person holder's item is put on layer 2 through a bare literal, and a comment is needed to say what that means. Other entity code does the same thing: the shield uses 14, hit checks compare against 0, and the hitscan raycast uses 26373. If a layer number ever changes, every literal has to be found by hand. I plan to add central named indices, LayerIndex and MaskIndex, and use LayerIndex.firstPersonLayer here. The value must stay 2 so behaviour does not change. Local-variable renames (collider2 to collider, and the spread names in ShootVector) are cosmetic, so they go in the same pass.

The main risk is a named constant that does not match the old literal. The constant for 26373 especially needs care, because it encodes several layers at once. I also need to check the rest of the project for leftover literals such as layer 14 or 0. A test should check that each named value equals the number it replaces: first-person layer 2, shield 14, default 0, hitscan mask 26373. A held item for the main first-person player should still end up on layer 2.